Subtitles misbehave in two cases. When text is appended to an already wrapped subtitle, the added words should wrap again. When a third subtitle arrives while a new one is still pushing the shown line down, it should appear next and stay for its full time.

The wrapping test already covers setting fresh text and shrinking back to "short". It does not cover appending to text that already holds a wrap. I want "ee ffff\n ggg" plus " hhhh iiii" to come out as "ee ffff\n ggg hhhh\n iiii". That means the wrapper has to measure from the last existing newline rather than from the start of the string, and it must not rewrap or drop the break it made earlier. I am pinning that exact string.

For the subtitle table, I move line2 to an anchored position of (0, 35) so the slide is visible. Then I set "first", and after 0.1 I set "second" and "the third line" back to back. line2 must still say "first", which is the pushed-down line. After 0.6 the shown subtitle must be the third one. It must still be shown after another 0.8, so it probably has to run its own timer instead of inheriting the one from "second".